When a serial stop or an Omni disconnect response arrives and clearing the port's buffers throws, the port is never closed and the port field is not cleared, although the existing comment promises both. The stop should always close the port, leave no stale port reference, and still close the motion log.

Today the `StopSerial` / `OmniDisconnectedMessageResponse` case runs `DiscardInBuffer`, `DiscardOutBuffer` and `Close` in sequence inside one try with an empty catch. The assignment of null to `W10_serialPort` or `W8_serialPort` comes after them in the same try. If either discard throws, for example because the device has already gone away, control jumps to the catch. `Close` is skipped, so the OS handle probably stays open. The field also keeps pointing at the dead port. `WriteToFile_Motion_Stop` still runs, so only the log part of the comment holds.

I will put the two discards in an inner try with `Close` in its finally, so the port is closed whatever the discards do. If `Close` itself throws, the outer empty catch still swallows it. I will move the nulling into a finally on the outer try. That clears both `W10_serialPort` and `W8_serialPort` regardless of the `windows10` branch. This is simpler than nulling in each branch and probably harmless, since only one of them should be in use. The single-port handler in the other thread gets the same close-in-finally treatment so both behave alike, and the comments should state the new guarantee. A test should use a port whose `DiscardInBuffer` throws and assert three things: `Close` was called, the field ends up null, and the log close still runs. It should also cover a `Close` that throws.